Horizontal alignments need to fit the reworked import contract, where every item read from the drawing must write itself into the exchange data. A horizontal alignment only makes sense together with its vertical profile, so it must not be written out alone.

Today Halignment has no parameterless constructor. In setNames it builds its default FeatureName through a string extension, "Halignment".createName(). Its toItem takes an unqualified LineString. The import interface is gaining a method that writes an item into tps.ie.DexData, and Halignment has to satisfy it. The name helper is now called as Module1.createName. LineString probably becomes ambiguous once the symbology types move out of geometry.symb, so I qualify it as Bentley.Geometry.Common.LineString, the same as in Valignment and the other curve builders. I add a parameterless constructor that passes null to the Hal base, matching Valignment, on the guess that callers create these without arguments.

A horizontal alignment is never imported on its own. The handler pairs it with its profile in Alignments, which imports both. So I implement Import explicitly on the interface and throw NotSupportedException. Explicit implementation keeps it off the public surface of the class. NotSupportedException, unlike the NotImplementedException used in Surface, says the refusal is by design and not unfinished work. A test should check that calling Import through the interface throws NotSupportedException. It should also check that setNames with an empty FeatureName still produces a generated name, and that toItem(null, …) returns null.